Saving a customer with InUpdCustomer on the vendor server can overwrite other customers. It first finds the row by account number, payment name and type, but the update then changes every row with that account number. Two customers of different types that share a bank and account number both get renamed, and the save reports failure. Saving a customer should change only that customer's row and report success.

In InUpdCustomer, the lookup that decides between update and insert finds existing rows by accnum, payment name and type. When it finds a row, the UPDATE it builds filters only on `accnum = @hdd`, and the comment admits that. The same account number can sit under several types, for example one with type '1' and one with type '2', both at VCB with accnum '0011'. In that case the update rewrites sName, address, bankname and the other columns on all of those rows. MyExecuteNonQuery counts success as exactly one affected row. So this case also shows _msg_false even though data was changed. The fix is to make the UPDATE's WHERE use the same three conditions as the lookup: accnum, bankname = @PMname and type = @type. The row updated is then the row that was found. That also matches the one-row success rule. @PMname and @type probably already exist as parameters, since the lookup and the SET clause use them, but I'll confirm @type is attached to the update command. Filtering on bankname against the same @PMname that the SET writes is fine, because the value does not change. Type and Status stay as they are. I also update both comments. If duplicates that match all three conditions ever exist, they still report failure, and that is intended.

The test creates tblCustomer with two rows that share bank and accnum but have types '1' and '2'. It saves type '1' under a new name and requires that only "Đã lưu" is shown. It then checks that the type '2' row still has the name "Cửa hàng Lan".